The revocation tests and the CMS tests each build signed BasicOCSPResponse bytes with their own near-identical copies of the same encode-and-sign steps. The copies have already started to differ, and any change to how test OCSP responses are made has to be repeated in each place. One shared way to produce these responses is wanted, so that every test suite builds them the same way.

Today `Respond` in the revocation tests builds a request for the target against `_ca` and parses its CertID. It then builds the response data with the signer's SHA-1 key hash, the given status, `Now`-based times and an optional nonce, and signs it with RSA-SHA256. It embeds the signer's certificate only when the signer is not the CA. `BasicOcsp` in the CMS tests repeats nearly all of this. One difference is that it passes null where `Respond` passes a day before now, and that argument may matter only for revoked entries, which I still need to check. I plan to move the logic into `TestCerts` as a static helper. It takes the target, the issuer, the signer and an explicit `now`, so it does not depend on either class's fields.

`Respond` keeps its signature and becomes a one-line call that passes `_ca` as the issuer and `Now`. Its callers don't change. The "embed only a non-issuer signer" check has to compare against the issuer parameter, not a hardcoded CA. `TestCerts` needs a using for the Asn1 namespace. The existing tests must stay green. In particular they must still cover a delegated responder with an embedded certificate, a CA-signed response with no certificates, the thisUpdate and nextUpdate overrides, and nonce handling.